Nothing checks how a picture file is named when it is opened by an item's guid for display. A regression in the medium, full or thumbnail naming, or in how an empty guid is rejected, would go unnoticed. That behaviour should be pinned down by a test.

The existing file tests work directly on image files under m_filePath, for example checking that DeletePictureFiles leaves nothing behind. The IO.File constructor that takes a guid string, "display", a mode and a boolean is not covered. As I understand it, this path looks up the item by guid and builds the file name from its ImageFile plus a suffix for the mode. What the boolean controls is unclear to me, so I pass true and leave it at that. The expected names are ImageFile + ".med.jpg" for "med", ImageFile + ".jpg" for "full" and ImageFile + ".thumb.jpg" for "thumb". An empty guid should raise IOException.

To exercise the lookup, the test needs a real item, so I create one with Data.CreateItem. That means importing ZenviRex.Common.Objects and ZenviRex.DataLogic, and it probably depends on the same MySql connection the data tests use. Other tests write to the same database, so I give the item a fresh Guid and an ImageFile with its own guid suffix to avoid collisions. Checking only FileName keeps the test independent of whether any picture exists on disk.